Two lifecycle bugs need fixing and pinning down with tests. When the setting page is loaded a second time, for example reopened with Escape after the pages have been cycled, the asset manager should release the earlier load instead of holding on to it. Separately, if a listener registers another listener while the fish-count event is being sent, the other listeners should still hear it, so the HUD keeps showing the right count.

The asset manager keeps its load handles in a private handleMap dictionary keyed by prefab path. When a path such as Main.prefabPaths.PageSetting loads again, the entry is probably just overwritten, so the earlier AsyncOperationHandle stays valid with nothing left to release it. The fix belongs in AssetManager: release the old handle before storing the new one. The test reads handleMap through reflection, because it is non-public and I don't want to widen the API only for a test. It takes the handle before Escape reopens the page, checks that the page is open again, and then asserts that the old handle is no longer valid.

The event manager probably loops straight over the live listener list in Send. A callback that calls On for the same event type then changes that list during the loop. That either throws or skips listeners, so the HUD can miss the fish-count update. The choice is between looping over a snapshot and deferring additions until the send finishes. Either works, as long as no listener already registered misses the event. The test registers a listener that subscribes another handler, using saveFolder as an owner key, which is unusual but should be harmless. It then enters the game, adds one fish to the basket, sends OnFishCountChange, and checks that the HUD text reads "1/10".